Our plug-ins currently go by numbered, cut-off names such as "003_ClientPluginsTimelinesGoogleCale". Their folders, assemblies and per-plug-in data directories should carry the real dotted names, such as "ClientPlugins.Timelines.GoogleCalendar". The layout is then readable and matches what each plug-in is actually called.

`PluginHostRunner.PluginNames` lists six plug-ins. Its doc comment says each assembly is named after its folder. Every entry is a number prefix plus a squashed name, some of them truncated. The tests use the same names for each plug-in's subfolder under the host's `DataDir`. The Google token store and the CustomTitle `ct_rules.csv` both sit there, so this string decides where each plug-in keeps its state. Why the names were cut is unclear. I'm replacing them with the full dotted names and keeping the array order, so the sequence stays the same even without the numeric prefix.

Everything keyed on these strings has to move with them. That means the plug-in folders and assembly names produced by the build, which still need a look. It also means the `GoogleCalendarTests` token-store path and the `CustomTitleTests` rule-file paths. A test should pin down that the Google plug-in finds its token under "ClientPlugins.Timelines.GoogleCalendar". It should also check that the deprecated top-level `ct_rules.csv` is moved into "Plugins.CustomTitle".